In skirmish mode, the behaviour of army cards needs pinning down. Right-clicking a card should level it down by one (Lvl. 3 to Lvl. 2). When limited funds drop below the army's cost, the army is cleared, and re-adding that unit should start fresh at level 1 at its base price.

The skirmish screen already has cards that level up on a left click, such as "Lvl. 1 Peasant" becoming "Lvl. 2 Peasant". It also has a resource toggle and Increase/Decrease controls. What I want covered is the reverse direction. Right-clicking "Lvl. 3 Peasant" should show "Lvl. 2 Peasant" again. And if turning on limited resources, presumably 2000, and lowering them below the army's cost clears the army, nothing stale should survive.

The awkward edge is the clear. If the card's level or price is kept somewhere outside the army list, re-adding the Peasant could come back at a higher level or cost. So the test brings the card back up to level 3 and switches to limited funds. It then holds left shift, probably for bigger steps, clicks Decrease twice, and clicks Increase once. Finally it clicks ".: Peasant" and asserts the card reads "Lvl. 1 Peasant" with the label "30". I am assuming 30 is the level-one Peasant cost. If any of this fails, the level-down or reset code in the project needs a look.